The toggle group component is hard to read. Awake copies the child toggle array into a second variable for no reason, and the value-change handler stores the previous selection in a local whose name hides its purpose. Tidy both so the selection-change callback is easy to follow, with no change in behaviour.

In Awake, the component gets its child Toggles into componentsInChildren, then assigns that to a second local, array, only to loop over it. In each pass it adds ValueChanged as a listener and puts the toggle into m_toggleGroup. The alias adds nothing, so I'll loop over componentsInChildren directly. In the value-change handler, a local called selected holds Selected before the loop. It is then passed as the second argument to onSelectedChanged.Invoke next to the property Selected. Having selected and Selected side by side differ only by case is easy to misread. Renaming the local to oldSelected makes it clear that the callback gets the new index first and the previous one second.

Both edits are local renames and simplifications. The iteration order, the early return and the point where Selected is reassigned all stay as they are, so callers need no change. A test should still check that selecting toggle i calls onSelectedChanged with (i, previous index) and then returns.